In the dossier-location save handler, two local names are opaque. The per-page identifier counter is just `num`, and the caught exception is `exception1`. The surrounding code uses descriptive prefixed names such as `ObjDossierLocation`, `ObjEntity` and `ObjSize`, so these two stand out and make the three page branches harder to read at a glance. Please give them clear names that say what they hold and that fit the file's conventions. Nothing the user sees should change: saving, the computed IdentPage values, and the confirmation and error messages must behave exactly as they do now.

Right now the save handler fills in `ObjDossierLocation` from the current grid row and the button size. It then checks `rpwMain.SelectedPage.Name` against "Page1", "Page2" and "Page3". In each matching branch it takes the location from the corresponding button and computes an IdentPage. That value is the maximum existing `IdentPage` for that page and the logged-in user, plus one. If `.Value` throws because the nullable max is null, the code falls back to 0. The result goes into a local called `num` before it is assigned to `ObjDossierLocation.IdentPage`. The outer catch names the exception `exception1` and shows its `Message` in a `frmMessage` with the "خطا" caption.

The only problem is readability. `num` says nothing about what the value means, and `exception1` is an unclear, generic name. I'll rename `num` to `IntIdentPage`. A type-prefixed name matches the `Obj` prefix style already in the file and links the variable directly to the `IdentPage` property it feeds. For the exception I'll use `ex`, which is the common C# idiom for a catch variable whose scope is a single line. I did consider dropping the local entirely and assigning the query result straight to `ObjDossierLocation.IdentPage` inside the try and catch. That would be a behavioural restructuring, though, and I want this to be a pure rename. Folding the three near-identical branches into one helper would be more invasive still, so I'll leave that for a separate change.

The renames touch every use of the local: the declaration, and in each of the three page branches the assignment in the try, the fallback to 0 in the catch, and the final assignment to the entity. In the outer catch, the message call has to use the new name. Each inner catch is written as `catch (Exception)` with no variable, so none of them collide with `ex`. The local is declared once before the branches and is only assigned inside them, so definite-assignment rules are unaffected. The name needs a quick check to confirm nothing else in the method already uses `IntIdentPage` or `ex`.

The edge cases stay exactly as they are. When a user has no rows on a page, the null max still throws and still yields 0. Otherwise the value is the previous max plus one, as the existing comment describes with its 0, 1, 2 giving 3 example. If the selected page matches none of the three names, `IdentPage` is simply not set, which is the same as today. After the branches, the user name is assigned, the entity is added, `Demo()` runs and the "ثبت شد" message appears, all unchanged.

No existing test is likely to target this handler. If one is added, it should pin down that the first location a user saves on a page gets IdentPage 0 and the next one gets 1. It should also check that a failure during save still surfaces the exception message in the error dialog. Both should behave identically before and after the rename.